Several local variables, parameters and one event handler in the main form and its partial files have names that mislead readers. Examples: a loop variable called theLastStrip that visits every tag-section strip, a caption named as if it were only for errors, a crop-enable flag called fly, and a cut handler named after paste. Other names are cryptic, such as tttagob, oF, memoIt and p. These names slow down anyone reading or debugging the form. Rename them so each name says what the value is. Application behaviour must stay exactly the same.

The code works, but its names tell the wrong story. In frmMain_Load the restore loop names its variable theLastStrip, yet it visits every strip in tagSectionStrips. The loop skips the actual last strip with a comparison against tagSectionStrips[tagSectionStrips.Count - 1], so the name describes the one strip it does not process. In CustomMessageBox, captionOfErrorMessageBox holds the "MBWarning" text for Exclamation, the "MBError" text for Hand, and stays empty for other icons, so "error" is only one of three cases. The crop-enable routine stores its result in fly, which reflects the butFlyingCrop button rather than what the value means: a visible, non-empty selection with only a TIFF file selected.

My plan is plain renames, with no restructuring. theLastStrip becomes strip and captionOfErrorMessageBox becomes caption. fly becomes canCrop, tttagob becomes tagButton, and oF becomes dropCatcher. In the partial files, lastPackageSplitDistance becomes lastFilesPanelHeight, because the code stores splPackage.Height minus SplitterDistance, which is the files panel height, not a splitter distance. preWarning becomes showUntagged, because the Yes answer switches to the search tab to show untagged items. temp_file_path becomes tiffPath, because it is the TIFF source, not a temp file. ptrConflictingTagIdx loses its pointer prefix, destRectangle1 loses its stray digit, and the completion handlers' p becomes prefix. In the clipboard code, memoIt and moveEffect become dropEffectStream and dropEffectBytes. moveEffect was wrong because the byte is Copy|Link when isCut is false.

I could have reworked some of this code while I was there, for example folding the caption assignments into a switch or dropping the redundant double semicolon after the first MessageBox.Show. I am keeping this purely a rename. Any change that might alter behaviour should be reviewed on its own, not hidden among dozens of identifier changes. The comments already explain the logic; they only need to agree with the new names.

One rename goes beyond locals. pasteToolStripMenuItem1_Click calls PerformCopyToClipboard(true), which is the cut path, so I rename it to mnuCutToolStripMenuItem_Click. Event handlers are usually wired up in designer code, so I still need to check where the old handler name is subscribed and update that reference. Otherwise the build breaks, or worse, the menu item loses its handler if the wiring sits somewhere looser. I also need to confirm that none of the new short names collide with fields or other locals in the same scope. caption and strip in particular could shadow members of frmMain, and lastFilesPanelHeight's field declaration must be renamed wherever it lives.

Edge cases are mostly about scope. Inside frmMain_Load the loop still does the same things: it skips the last strip, catches InvalidOperationException when the saved height does not fit, and attaches splSection_SplitterMoved to the parent SplitContainer. The files-panel hide, show and init routines must all switch to the renamed field together, because they share the saved height between them. Leaving one behind would either fail to compile or read a stale value if a similarly named member existed.

A test should pin down that nothing observable moved. The project must build, and the saved tag-section sizes and the files-panel height must restore as before. CustomMessageBox should still pick the Button2 default for OKCancel and YesNo, Button3 for YesNoCancel, and show a plain OK box otherwise, with the same captions. The crop buttons should enable under the same conditions, and the cut menu item should still invoke the cut path.